When the table is sorted, for example by frequency descending, double-clicking a cell opens the uncertainty budget for the wrong data point. The row index is used as the data index. The budget should match the row actually clicked, in value and in the frequency shown in its window title.

In the cell double-click handler, freq is set straight from e.RowIndex. That value indexes formatted_data to choose the point whose budget is shown. It also indexes numericTable1.Rows to build the frequency text for the title. Once the user sorts the grid, the display row no longer matches the data index, so the budget comes from a different frequency. The title still reads its text from the row at that index, whatever point it holds after the sort.

My fix is to map the clicked row back through its DataBoundItem, a DataRowView, to its DataRow. I then take that row's position in numericTable1.DataTableSource.Rows as the data index. Reordering the backing data or blocking sorting would be worse options. A negative RowIndex, which is a header click, passes through unchanged so the existing guards still apply. The title text should read the clicked display row, e.RowIndex, not freq.

A test should sort descending, double-click the top row, and check two things: that the title names 2000 MHz, and that the budget value is that point's distinct permittivity. That means the test data needs a different permittivity at each frequency.